The ductility standard-table helpers no longer match the material-value provenance names the rest of the code now uses. Their switches name sources such as Scatter, Class, Engineer and Computed, so the project will not build. The ductility table citation should use the same vocabulary as the provenance copy and ductility wording, so reports cite the right table or say "your value".

Right now ForDuctility returns null when the value's source is Scatter, and otherwise cites the table. The hardening-ratio switch groups Class, Published and Engineer as cited table figures. It maps Scatter to "your value" with no figure, and it throws for Tabulated or Computed. Other code that switches on MaterialValueSource now uses one set of names: CodeMinimum, Published, PublishedMinimum, Tabulated, Expression and UserSupplied. This file still uses the old names, so it does not compile. I need to map each case to its meaning. The class minimum becomes CodeMinimum. The published minimum becomes PublishedMinimum and joins Published among the cited figures. The user's own value becomes UserSupplied, which is the case that returns null and shows "your value". Computed becomes Expression next to Tabulated in the throwing arm. I am keeping each arm's behaviour and not changing it. The switch should cover all six members, so the compiler's exhaustiveness check still holds.

Tests should check four things. ForDuctility returns null for UserSupplied. CodeMinimum, Published and PublishedMinimum each produce a table that carries the citation. UserSupplied gives "your value" with a null figure. Tabulated and Expression throw ArgumentOutOfRangeException.